The discovery-by-IP dialog no longer compiles. It refers to members of the window-ID enumeration and the IP discovery mode enumeration that do not match their current declarations. The same mismatch with renamed enum members shows up in other windows across the project, so nothing builds.

This dialog should compile again and behave exactly as before. That means it still offers the three modes: a single address, a start/stop range, and a free list of addresses. The panels, labels, window height, saved-list restore and address expansion should stay tied to the same modes.

The constructor fills `CMB_type` with three `RadComboBoxItem`s and stores a `DiscoveryByIPEnum` value in each item's `Tag`. `CMB_type_SelectionChanged` casts that `Tag` back into `DiscoveryType` and then uses it for everything else:
- Only single and range mode show `PNL_StartIP`. Only range mode shows `PNL_StopIP`. Only list mode shows `PNL_iplist`.
- The start label reads "IP" in single mode and "Start IP" in range mode.
- List mode seeds a row from `ipstart` when `IPList` is empty, and the window grows to 380.0.

`UpdateUI` rebuilds the rows from `swsettings.IPDiscovery_List` in list mode. The discovery start fills `discoveringIP_list` in one of three ways:
- the single `ipstart` address,
- the nested loops from `ipstart` to `ipstop`,
- the rows of `IPList`.

Every one of these paths names the mode by an enum member: `SIMPLE`, `RANGE` or `DISCREATIONARY`. The base constructor call also passes `ChildUIID.DISCOVERY`.

The build fails because those member names no longer line up with the enum declarations. The same kind of mismatch appears for `MessageBoxType`, `DontShowEnum`, `ManTestType`, `RGBLedType`, `ConnectAndThenEnum` and other `ChildUIID` members in neighbouring windows. So this is one part of bringing all callers onto the current enum vocabulary, and the other files have to move with it or the project still will not build.

One alternative is to put the old spellings back into the enums as aliases. I won't do that. It would keep the misspelled `DISCREATIONARY` alive and leave two names for each mode. It would also diverge from the other call sites, which are moving to the current names. So I map each use directly:
- `SIMPLE` becomes `Single`.
- `RANGE` becomes `Range`.
- `DISCREATIONARY` becomes `List`.
- The window ID becomes `ChildUIID.DISCOVERYIPRANGEUI`.

A dedicated ID per window is probably what keeps this dialog from being confused with some other discovery window when child windows are looked up by ID. I still want to check how `GenericChildUI` uses that ID. The label IDs such as `LABEL_ID_SIMPLE` and `LABEL_ID_DISCREATIONARY` are a separate table, and I leave them as they are. The comments that describe the modes by their old names also stay as they are.

The main risk is a wrong mapping, because the enum members decide which panels are visible and how addresses are expanded. I have to keep the one negated check intact: start-panel visibility uses "not list". I also have to update all the places that compare against list mode: `UpdateUI`, the discovery start, and the visibility, label and height logic in the selection handler. Missing one would leave list mode half working.

Because `Tag` is cast straight back to the enum, the values stored in the items and the values compared against must come from the same enum. Whether the numeric values of the members changed matters only if `DiscoveryType` or the mode is persisted or exchanged as an integer somewhere. That still needs a look. Another caller also builds a discovery argument array with `DiscoveryByIPEnum` as its first element, so `DiscoveryDevice` probably interprets that enum too, and its handling of the three values should be checked.

A test should select each combo item in turn and check the results:
- Single mode shows only the start field, labelled "IP", and discovery covers exactly one address.
- Range mode shows the start and stop fields with "Start IP", and discovery expands the inclusive range.
- List mode shows only the row list, sets the height to 380.0, seeds one row when there are none, and discovers exactly the listed rows.

`UpdateUI` in list mode should restore rows from the saved list, leaving no rows when that list is empty. Beyond that, the main check is that the whole solution compiles with every renamed member resolved.